On the side effect entry screen, a failure while deleting or saving a record is logged but leaves the view model stuck in its busy/clicked state. The buttons stay locked and the busy indicator keeps showing until the user leaves the screen. The script-driven submit path (EvalJS) has a related gap: it does no error handling at all, so a failure there is never logged. After any failure, the screen should become usable again, and every failure on these paths should be recorded in the event log.

Both DeleteRecordCommand and SaveRecordCommand raise IsClicked and IsBusy before they start. Each has a catch block that only calls EventLogHelper.LogEvent. If an exception is thrown before the flags are cleared, the catch never resets them, so the UI stays disabled. EvalJS sets the same flags and then awaits EvaluateJavascript("submitWebViewForm();"), ShowSuccess and one of the navigation calls with no try/catch. Its doc comment says outright that exceptions there are not logged. An exception there skips the trailing IsClicked = false line, and the error never reaches the event log.

For the two existing commands, the smallest fix is to clear IsBusy and IsClicked inside the catch, before logging. That way the state recovers even if logging itself fails. A finally block is another option, but the normal path in those methods may clear the flags at a particular point relative to navigation, and I don't want to change that ordering, so I keep the fix local to the catch. For EvalJS, I wrap the script call, the success check and the navigation in a try/catch that logs under "AddSideEffectViewModel - EvalJS". The flag reset stays after the try/catch, so it runs on both paths. I also update the doc comment, which would otherwise describe the old behaviour.

One edge case is a null return from EvaluateJavascript: isSaved.Contains would throw, and that is now caught and logged. Tests should force EvaluateJavascript, and the save and delete operations, to throw. They should then check that IsBusy and IsClicked end up false and that LogEvent is called with the matching command name.